Editing a room type's name does nothing. Whatever name I type on the edit page, the saved name is the old one. After saving, the app also sends me to a page other than the type-room list. Renames should persist, and saving should land on the list where I can see the result.

Page_Load sets nameTypeRoom.Text from the TypeName query string on every request, postbacks included. Page_Load runs before the click handler, so the textbox value the browser posted is overwritten with the original name before the update handler reads it. The rename then writes back the old value. The fix is to fill the textbox only when IsPostBack is false. That shows the current name on first display and leaves the user's input alone on the save postback. Dropping the query-string fill entirely would leave the field blank on first load, so that is not an option.

The save handler ends with Response.Redirect("TypeRooms.aspx"). That name appears to be the web service (there is a TypeRooms.asmx), and the list page is probably TypeRoomsMaster.aspx, so the redirect should point there. The add page's handler needs the same redirect change, and the list page should actually bind GridView1. A test should add types, open one via its link, post a new name containing special characters, and check that it lands on the list with the new name replacing the old. Editing an unknown IDT should change nothing.